In the recompiled routines that return by popping the program counter off the stack, the Thumb bit (CPSR bit 5) is set afterwards from bit 0 of R14. That is the wrong source. A pop into PC switches state according to the low bit of the word it loads, and R14 at that point usually holds a leftover link value from an earlier call inside the routine. Callers can then resume in the wrong instruction set state. The Thumb bit should follow the low bit of the popped return address, in these three routines and in every other routine with the same return sequence.

In FUN_020C48BC, FUN_020C4918 and FUN_020C4940 the return path works the same way. It reads the popped word into __ret. If the low-cleared __ret matches __entryLR, it just continues. If the address falls inside the routine's own span, it throws JumpError. For any other address it saves R14, calls IndirectJump and then TailJump. After that block it rewrites CPSR with bit 5 cleared and filled from ctx.R14 & 1. The routing decision uses the popped value, but the state bit comes from a different register. R14 is not changed by the pop, so whatever parity it last had leaks into the caller's mode.

The fix is to take the bit from __ret. That is the value the instruction actually branches to, and on this core its bit 0 decides the state. __ret is already declared before the comparisons that use it, and the CPSR write sits in the same enclosing block, so in this file it is probably in scope without any restructuring. I'm keeping the 0xFFFFFFDF mask and the 0xFF field argument as they are, so every other CPSR bit is kept. I'll also update the nearby comments so they talk about the return address rather than R14. Another option would be to assign R14 from __ret before the write. I'm not doing that, because it would clobber a register the pop does not touch.

The same CPSR write comes after the IndirectJump/TailJump path, so there too the bit comes from the popped target. Whether that is the right state after a tail jump still deserves a look, but I'm not changing that control flow here.

The same pattern exists in other generated routines. In some of them the popped value lives in a variable declared inside the pop's inner block, such as __pc or candidate_799e. There the variable has to be hoisted out so the write after the block, or after a label like L_return, can see it. Those need to be found and fixed together, probably with a search for the R14 & 1 expression in CPSR writes.

A test should run a routine whose popped return word is odd while R14 is even, and assert that CPSR bit 5 ends up set. It should also run the reverse case and assert the bit is cleared. It should cover the matching-__entryLR path as well as the indirect-jump path, and confirm the other CPSR bits are unchanged.